The DMS modules for ELO, Starke and the general archive lookup still reference the old shared variable library by its former namespace, telleRioVariable, and call its old conversion helpers (telleRioInt, telleRioStr, telleRioLng). That library now lives under GL.iBSVariable with iBS-prefixed helpers. As long as these modules point at the old names, they depend on a library the rest of the solution is moving away from. The ELO module should build against the renamed library and keep its behaviour exactly as it is: jumping to archive objects by ID, opening folders and filling search fields.

The ELO module imports telleRioVariable and relies on two of its helpers. When it jumps to a document it takes the ID after the four-character "DMS-" prefix with Mid(ue_ObjektID, 5) and converts it with telleRioInt. It does this for both the Java client (gotoObjectId) and the Windows client (GoToId). For folders it converts ue_OrdnerID the same way. When filling the search mask it calls telleRioStr on each cell of ue_dtSuche and skips blank values. None of this logic is wrong. The problem is only that the names belong to a library whose namespace and helper prefixes are being renamed to GL.iBSVariable and iBS*.

The fix is a mechanical rename. The import becomes GL.iBSVariable, and every telleRioInt or telleRioStr call becomes iBSInt or iBSStr, with the same arguments in the same places. I considered adding an alias import so the old names keep working, as the FIZAHLUNGSBED form does with telleRioProgVAR. But that keeps the old naming alive in a module that only needs the helpers directly, so calling the new names is cleaner. GLDLLVar is still reached through the import, so those references stay as they are.

The edge cases are unchanged, provided the iBS helpers convert the same way the old ones did, and I should confirm that in the library. Examples are an empty or non-numeric remainder after the "DMS-" prefix, and DBNull cells in the search table. The row-index-as-attribute-index behaviour in the search loop stays exactly as it is. A blank row 1 still leaves field 2 to be set by row 2.

The same rename has to happen in DMSAllgemein, DMSStarke and the FIZAHLUNGSBED form, which also switches its base class to iBSForm. I still need to search the project for any remaining telleRio references to the variable library. The project reference itself also has to point at the renamed assembly. A useful test checks that a "DMS-1234" object ID still reaches gotoObjectId as 1234, and that search rows with blank values are skipped while the others set their own attribute index.